When the framework index is downloaded, each HTTP response and the reader over its stream stay open after the body is read, and the reader over the cached index file is never closed either. Over repeated calls this can exhaust connections or keep the cache file locked. These resources should be released promptly. The assembled output and the fallback behaviour should stay the same.

In the download loop, every file gets a request from VisioBpiServiceClient.Instance.CreateHttpWebRequest. The code calls GetResponse, wraps the response stream in a StreamReader, and appends the body to allFrameworks, with a comma separator except for the first entry. Nothing disposes the HttpWebResponse or the reader. Undisposed responses can hold pooled connections until finalization, which can cause stalls when there are many files. The cache branch also builds a StreamReader over cacheIndex and returns ReadToEnd without closing it, so the file handle can stay open.

I'll wrap the response and the reader in using blocks so they are released even when ReadToEnd throws. For the cache path, a using around the reader works because the return inside it still runs the dispose. Calling Close by hand would be skipped on exceptions, so I prefer using. Disposing the reader also closes cacheIndex, so I still need to check whether anything uses that stream afterwards. The separator logic and the "]}" suffix stay as they are. A test should check that the combined JSON matches for zero, one and several files, and that the cache file can be reopened after it has been read.